The row and column matching in SnakeController duplicate each other almost line for line. MatchRow and MatchCol each build their own per-cell match string and then hand it to a shared run-finding step, differing only in which coordinate they walk and which bound they use. Every fix to the scanning logic has to be made twice, and the two copies can drift apart. I want the scanning and the run detection to live in one place, with MatchRow and MatchCol keeping their current signatures and behaviour.

Today MatchRow walks i from 0 below totalrow, setting cellrc.x, and MatchCol walks i below totalcol, setting cellrc.y. Each looks up GetPartByRC against myparts and appends "1" when a part exists and ColorMatch(colorid) holds, otherwise "0". Each then calls MatchRun with rc.x or rc.y as the index. MatchRun returns false when the cell at index is not '1', and otherwise goes on to find the surrounding run and check it against pattern, writing the start and end into src.

I'll fold the loop, the index choice and the run logic into one private method that takes an isrow flag. The flag picks the loop bound, the coordinate to vary and the index. MatchRow and MatchCol become one-line wrappers. I could keep MatchRun and share only the string-building part, but once the scan is shared that split adds a hop for nothing. I keep the existing pairing of totalrow with x and totalcol with y exactly as it is. Whether that pairing is right is a separate question worth a look, and this refactor should not change behaviour. Because MatchRun goes away, I need to search the project for any other caller of it. It is private, so probably none exist.

A test should pin down that row and column results match the current behaviour. That means a false result when the cell at rc does not match, a true result with the correct src endpoints when a run containing rc holds the pattern, and a false result when the run lacks it. Runs touching index 0 and the last index need checking in both directions.